The save-label endpoint writes the label to whatever path the request's file name resolves to, even when that lands outside the documents folder. It also reports success when saving fails. Paths outside the folder should be refused with a clear error, and failed saves should report failure.

Right now the action builds `filePath` from the request, forces the "dymo" extension, loads the XML into `_dymoLabel` and calls `Save`. Nothing checks that the resolved path stays under `myDocuments`, so relative segments in the name can point the write somewhere else. When `Save` returns false, the else branch still sets `result.Status = true` with no error. Callers therefore cannot tell a failed save from a good one.

I'll resolve both the root and the target with `Path.GetFullPath`, trim trailing separators from the root, and require the target to start with the root plus `Path.DirectorySeparatorChar`, ignoring case. A plain prefix check would wrongly accept a sibling folder like "Documents2". Requiring the separator also rejects a path equal to the root itself. The check runs before `LoadLabelFromXML`, so a rejected request does no work. I'll keep the existing response style: `Ok` with `Status` false, the label echoed back, and an `Error` message. The save-failure branch gets the same shape with its own message.

Tests should cover a name containing ".." that escapes the folder, a sibling-prefix folder, a normal name that saves, and a mocked `Save` returning false that now yields `Status` false.